Updating a dashboard configuration parameter overwrites the found row's DashboardConfigurationParameterID with whatever the caller sends. Callers must therefore echo the existing ID, or the update targets a different key. The row's own key should be kept whatever ID the request carries.

The update method finds the row with FirstOrDefault, matching ParameterID and DashboardConfigurationID from the model. It then assigns every field from the model onto that entity, including the primary key DashboardConfigurationParameterID. The lookup never uses that key; the pair of foreign IDs identifies the row. So copying the key over is pointless at best. At worst, a missing value (probably 0) or a stale one changes which row the update refers to, or makes the context reject a key change. The fix is to stop assigning the key and keep the key of the row that was found. I considered checking that the model's ID matches the found row and failing if it does not. That only puts back the same burden on the caller, so dropping the assignment is better. I'll also update the comment to say the caller need not send the ID.

The other assignments stay as they are. DashboardConfigurationID and ParameterID are rewritten with the same values they were matched on, which is harmless. FirstOrDefault can still return null if the row is deleted in between; that case stays as it is and is not part of this task.

A test should update a parameter with DashboardConfigurationParameterID left at its default, or set to some unrelated value. It should then check that the existing row keeps its original key and that DefaultValue and the other fields are updated.